A service class in the DorlaTo.ModelService.Service namespace imports namespaces it no longer uses, such as the book-package, resource-package, import and action-model ones. This makes the service look more coupled than it is and complicates building and testing it. Only the imports it actually needs should remain.

The file imports DorlaTo.ICore.Res, DorlaTo.ModelService.ResAction.Import, DorlaTo.Model.ResModel.Param, DorlaTo.Model.ResModel.Entity, DorlaTo.BookPackage, DorlaTo.ModelService.ResPackage and DorlaTo.Model.ActionModel.Common. As far as I can tell, nothing in the class body refers to types from them. The code it really uses goes through ICore.Bus, ResAction, ServiceEventArgs, the ResModel and TeachModel namespaces, Platform.Core, and Exceptions.FileCopy for the copy-progress dialog. The new xunit tests drive ResourceService and TeachService directly, so I want this file's dependencies to show only what it uses. I am only trimming these directives; I am not wrapping or moving code around them, because the stale imports are the whole problem.

The subtle risk is extension methods. A using can look unused yet be the only thing bringing an extension method into scope, and dropping it then causes a compile error. Removing an import can also change how an ambiguous type name resolves. So I check each removed namespace against the file before I drop it. A clean build of the project is the real proof. The resource and teach-project tests, CreateResources among them, should still pass without any change in behaviour.